The treatment sim test confirms that the sim view sits under the player window and behind its page. It never checks that the sim view actually covers the page. A sim view that is shifted or the wrong size would still pass. The test should catch that.

The test gets the player widget "treatmentSimView_player". It asserts that its TopWindow is the parent of SimController.simView.TopWindow and that it sits behind the page in its parent's SubWindows. Then it moves on to the camera UX window. Nothing checks the geometry of the sim view window. So a layout regression that leaves the view at the wrong offset or size goes unnoticed, and that is exactly what a user would see as a broken sim.

I'll compare the sim view's TopWindow with the window the test already reaches through Shown("CaseSimView"). I want its screen position equal, via getScreenPos(), and its Size equal. I'll use screen position rather than local position because the two windows probably have different parents, so local coordinates wouldn't be comparable. The checks go right after the ordering assertion and before the camera wait. No production code changes here; this is a test-only addition.